The shelter tests are slower and flakier than they need to be. The placement test builds its own temporary data folder instead of using the game's usual data location. It waits a fixed 0.1 seconds before checking that a cancelled preview is gone. The raid-zone test also walks the player a second time just to prove that moving right does not trigger the zone. I want these tests shorter, timing-independent and focused on the behaviour they are named for, in line with the other test files.

Today the placement test creates a GUID-named folder under the temp path and passes it to TestGame.EnterShelter, then reads its save data from that folder. After cancelling a placement with escape, it runs "wait 0.1" and asserts that Preview("lamp") is null. That assumes the preview is destroyed within a tenth of a second, which is a timing guess. I'll call EnterShelter with no argument and take the data path from Application.persistentDataPath, so the rest of the test reads saves from wherever the game really writes them. The check that the preview is gone becomes an Assert.True on TestGame.WaitUntil(() => Preview("lamp") == null). That polls instead of sleeping and still fails if the preview lingers. The "Размещение отменено" log check and the "Готов к размещению" panel check stay as they are.

In the raid-zone test, the opening "hold d 2" leg and its DoesNotContain assertion on "Игрок вошел в зону рейда" cost two seconds and test something other than what the name promises. EnterShelter appears to hand back the local player object, so I'll set its transform.position to (4.5, 4.5, 0) directly. That replaces two separate GameObject.Find("LocalPlayer") lookups. The test then holds w and waits up to 30 seconds for the Raid scene. I need to confirm that EnterShelter's return value is that object. The other suites are moving to shared TestGame helpers, and these edits follow the same direction.